The request/response logging middleware crashes when it logs an "Update" request whose body leaves out the open-dimension values, or has a cell entry with no value. The update should be logged and processed normally, with any present values still masked, and logging must never break the request.

For paths ending in "Update", the middleware reads the body as an UpdatedReport. It walks UpdatedOpenValues and then CellValues, replacing each non-empty value with asterisks so that report contents don't reach the log. Both loops assume the data is fully populated. If a client sends an update with no UpdatedOpenValues, the first foreach throws on null. If a CellValues entry has a null Value, reading cellValue.Value.Value throws before IsNullOrEmpty can run. Either way a logging concern takes down a valid request.

The smallest fix is defensive: iterate an empty collection when UpdatedOpenValues is null, and use a null-conditional read inside the IsNullOrEmpty check. The masking assignment then runs only when a value exists. I'm not making the model properties non-nullable, because other callers probably depend on that shape. CellValues itself is still dereferenced directly, and whether that needs the same guard still needs a look. A test should post an Update without open values and with a null cell value, and expect success.